The lookup dialog and the other data-entry forms pass the application's name and write audit records through members with unclear short names (`AppInfo.acnk`, `AppInfo.acno`, `AuditLog.xxi`). Nobody reading a message box call or an audit call can tell what is being passed or what the call does, and that makes reviews and fixes risky. These should be readable, descriptive names that say what they are. Behaviour must not change: dialogs show the same caption, and audit entries record the same information as before.

In `LookupDialog` every `MessageBox.Show` uses `AppInfo.acnk` as its caption. That covers the failure prompts after a caught exception, the "nothing selected" prompt, the Yes/No delete confirmation and the "nothing deleted" prompt. The single-row delete path calls `AuditLog.xxi` when `ExecuteCommand()` returns 0. That call passes the event, key value, a resource string, the source, the access level, user name, machine name, branch code, timestamp, `AppInfo.acno`, `Application.ProductVersion` and `accessNote`. None of those three names tells a reader what it holds or does. So the captions and the audit calls are hard to check by eye, even though they are the most repeated calls in these forms.

I'll rename the members where they are declared and update every call site. `AuditLog.xxi` becomes `AuditLog.Write`. Both `AppInfo.acnk` and `AppInfo.acno` become `AppInfo.ProductName`. I could add descriptive wrappers and leave the short names in place, but that keeps two spellings for the same thing and the unclear ones would keep spreading. A plain rename gives one name and lets the compiler find every use I miss.

The risky part is folding `acnk` and `acno` into one member. Today captions read `acnk` and audit rows read `acno`. I still need to check that both return the same value. If they differ, audit entries would start storing a different product identifier than before, and that is a real behaviour change. If they turn out to differ, I should keep two properly named members rather than merge them.

`AuditLog.xxi` is called with different argument counts. Here it takes a trailing `accessNote`. In `EntryForm` and `ItemListForm` it ends at `Application.ProductVersion`. So there is probably either an overload or an optional parameter, and the rename has to cover every form of it. Otherwise some callers will fail to compile or quietly bind to something else. The `rb.sen(...)` and `StringResolver.sen(...)` resource lookups keep their ids and are not part of this change.

Other files change with this one: `EntryForm` and `ItemListForm` use the same captions and audit calls, `VoucherEntryForm` uses the same captions, and further files probably do too. The project must build with neither old name left anywhere. I'll search for any stragglers, including any reflection or string-based lookups of the member names, which the compiler would not catch.

As for tests, a build is the main check that every reference moved. Beyond that, a test should confirm that the caption shown in these dialogs matches what was shown before. It should also confirm that a delete from `LookupDialog`, and an insert or modify from the entry forms, writes an audit record with the same product field and version as before.